The werkbrief generator has an option to take the hours from the dagplanning, and nothing checks it. Users plan a worker's days in the dagplanning with hours per day, then generate werkbrieven for a week expecting the planned days to be filled in. If this path breaks, the briefs come out empty or wrong and nobody notices until payroll does. A UI-level regression test is wanted that proves the generator, run "via dagplanning", writes each planned day's hours and the correct week total.

The generator form already has a choice for taking hours from the dagplanning, and the neighbouring tests cover other ways of filling a werkbrief. Nothing exercises the dagplanning choice end to end. I want a test that seeds real dagplanning data through IUzkPlaatsingRepo.SaveDagPlanning, with no plaatsing changes and two PlaatsingDatModel rows for one new placement: 8 hours on Monday and 6.5 on Wednesday, both with pd_code 1. Leaving Tuesday empty checks that unplanned days stay at zero and are not filled with some default. The 6.5 checks that fractional hours survive.

I drive the actual form, not a repository call, because the mapping from dagplanning to werkbrief lives in the generator. I set PlaatsingIds, StartDate and WeekNr, show the form, tick rdbUrenViaDagplanning and wait until lblPlaatsingCount no longer contains the raw "{0" placeholder, which means the form has loaded its placements. Then I click psbStart and wait until the form is disposed or hidden. Generation is probably asynchronous, so I poll GetWerkBrief until pw_totaaluren is above zero rather than reading it once.

The assertions are that the brief has exactly one Uren row, and that this row's wu_ma, wu_di and wu_wo are 8, 0 and 6.5, with a brief total of 14.5. Single() fails loudly if the generator creates a row per day or per code instead of one normal-hours row. NewPlaatsing, Monday and the Field/Await helpers from this fixture keep it in line with the existing tests.